A stadium mapping that names its bundle the documented way, without the ".bundle" extension (for example 31 mapped to "Time"), is not recognized as an existing bundle. Such a mapping should resolve to the installed bundle and be reported as a mapping reason, the same as the full-filename form.

JalvizoMapa.Motivo takes the config, the mapping dictionary, the set of available bundles and the team/stadium ids, and it returns a reason string such as "mapeamento 30:Time.bundle". The existing tests only use mapping values that already include ".bundle". One case maps 9 to "Falta.bundle" with a null bundle list. Another returns null for 9 when the bundle list is present, which probably means that file is missing from the list. Motivo probably compares the mapped name directly against the bundle list. A bare name like "Time" would then never match "Time.bundle", and the mapping would be treated as missing, even though this bare form is the documented one.

I want the lookup to also accept the name with the extension appended. That keeps the existing ".bundle" values working and the missing-bundle case still null. The reason text should keep the name the user wrote, so the expected string is "mapeamento 31:Time". The test should map 31 to "Time" against the same bundles that contain Time.bundle and pin that exact string. The other mapping assertions stay as they are.